References to the platform's Android.Content, Android.OS and Android.App namespaces inside the Pelvedor namespaces can resolve to the wrong place. This probably comes from a Pelvedor-side name. The project should build with every such reference pointing at the platform namespaces, and runtime behaviour should stay as it is.

In this file, the ColorStateList and GetColorStateList helpers declare their return type as Android.Content.Res.ColorStateList. That name is written inside namespace Pelvedor. C# looks up the leading Android identifier through the enclosing namespaces first, so something Pelvedor-side named Android probably captures it. The method bodies and their state-ordering logic are fine; only the type name is at risk. The same pattern shows up across the project in using directives and parameter types naming Context, Intent, Configuration, App and OS. Anchoring them with global:: is smaller and clearer than renaming whatever causes the clash or adding aliases in every file.

I'm qualifying the Content, OS and App references. Other Android.* usings such as Runtime, Graphics and Views stay as they are, and so does the Android.App.Application.Context expression in GetThemeAttrColor. Whether those need the same fix still needs a look. There is no behaviour to test beyond a clean build, and the colour-state-list helpers should return exactly what they did before.